The check for whether a drawn UI element blocks everything beneath it by covering the whole screen is written inline in one place. Other code probably needs the same judgment. It should live in one shared place so every caller decides "covers the screen" the same way.

Right now the lambda passed to LastOrDefault decides by itself whether a later-drawn object hides the one in question. It takes the Graphic and requires it to be active and enabled and a raycast target. Its rectTransform rect must be at least Screen.width wide and Screen.height tall. It then walks up the parent chain, and any enabled CanvasGroup that does not block raycasts disqualifies it. That is a reusable rule buried in one query, and a second copy elsewhere would drift. I plan to move it into a method on EventSystem, CoversScreen(Graphic), and keep only the null check here. The caller still falls back to go when nothing qualifies.

The moved logic must keep exactly the same conditions: the `>=` comparisons against screen size, and the CanvasGroup rule where a disabled group or one that blocks raycasts lets the check continue. Any other places with similar checks still need a look. A test should cover a full-screen raycast-target graphic, a smaller one, a disabled one, and one under a non-blocking CanvasGroup.